Model drafts are not stored reliably around shutdown and auto-save. Disposing the draft storage while an auto-save tick is running can run two saves at the same time, and the tick can switch the timer back on after disposal. A draft that is edited while it is being saved can end up marked as saved, so the edit is never written. Unpacking an embedded database leaves streams open, and rewriting an existing database file can leave stale bytes at its end. Shutdown should wait for a running save, later edits should not be lost, and unpacked files should be exact and their streams released.

Today Dispose stops _hashWorkerTimer and calls AutoSave. Stopping the timer only prevents future ticks. A tick that is already inside the elapsed handler keeps running ClearHash and AutoSave alongside the final save. Its finally block then sets Enabled back to true, so the timer can restart on an object that has been disposed. The handler's own guard, turning Enabled off at entry, only protects ticks from each other. It does nothing against Dispose.

I want Dispose and the tick to exclude each other, and I want a tick that arrives after disposal to do nothing. The plainest way is to lock on the timer object in both places and add a _disposed flag. Dispose takes the lock, sets the flag, stops the timer and saves. The tick takes the same lock and returns at once if the flag is set. That return happens before the try, so the finally does not switch the timer back on. Enabled is already false from the handler's entry, so the timer stays off. The daemon classes that clean temporary storage on a timer are getting the same treatment, so the pattern stays consistent. I considered relying only on Stop plus the Enabled toggle, but that cannot wait for a tick already in progress.

In AutoSave, each draft is saved first, with SaveDraft and ApplyChanges, and only then stamped with LastSaveDate = DateTime.Now. If the draft is read or changed while that save runs, the later stamp makes it look saved, and the change is skipped on every later tick. I will set LastSaveDate before saving. A read during the save then counts as newer and marks the draft unsaved again. The existing rule stays: a draft whose SaveDraft fails is still marked saved and is not retried until it is read again.

The database unpacking has two problems. When the resource stream cannot seek, it is copied into a MemoryStream, but the original stream is never disposed and the buffered copy is never disposed either. I will dispose the original as soon as it is buffered, and dispose resourceStream once the file is written. I still need to check that no caller uses that stream afterwards, since this code now takes ownership of it. The dispose is not in a finally, so if the hash or the write throws, the stream is still left open. The second problem is that File.OpenWrite does not truncate. If an existing file at that path is longer than the new content, stale trailing bytes remain and the SQLite file is probably corrupt. File.Create truncates, so the file matches what was written.

The SQLite connection-string rewrite and its provider filter are unaffected. The hashing and naming by content hash are unaffected too.

Tests should pin down several behaviours:
- Calling Dispose while a slow tick is in AutoSave waits for that tick rather than overlapping it.
- The timer is not enabled again after Dispose.
- A draft touched during a save is saved again on the next tick.
- Writing a shorter database over a longer existing file leaves exactly the new bytes.
- A non-seekable source stream gets disposed after unpacking.